The golden-age status names are misleading: "Building" means no age is active or affordable, and "CanAffordNext" reads awkwardly. They should follow the project's None-style naming so UI code reads clearly. Opening the golden-age popup should also follow the dialog service's instance-based call style.

GetStatus checks in a fixed order. If any age is active it returns Active. Otherwise, if CanPayForAny holds, it returns CanAffordNext. Otherwise it returns Building. I keep that order and the conditions as they are and only change which values come back. The affordable case becomes Available and the fallback becomes None, matching how other enums are going, such as the rent multiplier's unknown type becoming None. I won't keep the old names as aliases, because that would leave two spellings for one state. Every reader of GoldenAgeStatus, probably HUD and popup code, still needs a look so that references to the old names are updated.

ShowPopup currently calls the generic AddPopup<GoldenAgePopup>(). I switch it to pass a constructed GoldenAgePopup, since the dialog service probably now takes an instance. I need to confirm that GoldenAgePopup has a usable parameterless constructor and that direct construction is valid for its type. Tests should pin down each GetStatus result, check that Active takes precedence when an age is active even if another is affordable, and check that ShowPopup queues exactly one golden-age popup.